In WeaponsAnimator.WeaponParentAnims, the local variables for the input axes have swapped names: `v` holds the Horizontal axis and `h` holds the Vertical one, and a comment has to warn about it. This is confusing and invites mistakes. The names should match the axes they hold, with behaviour unchanged.

Right now WeaponParentAnims reads Input.GetAxis("Horizontal") into `v` and "Vertical" into `h`. A comment points out the mismatch. The movement check uses a 0.2 threshold on both axes in either direction, so it does not care which name is which. The later `h > 0.2f` check does care: it gates re-evaluating `running` on forward input, and it reads Vertical through a name that suggests Horizontal.

I'll swap the names so `h` is Horizontal and `v` is Vertical, and drop the apology in the comment. The forward check becomes `v > 0.2f` so it still reads the Vertical axis. Keeping the wrong names and adding more comments would leave the trap in place. The movement condition stays symmetric, so only its order of operands changes. I should check for any other use of `h` or `v` later in the method that needs the same swap. A test should confirm that forward input past 0.2 still re-evaluates `running` and that sideways input alone does not.